The report command opens each finished report by starting IExplore.exe for HTML and notepad.exe for CSV. On a Debian machine neither program exists, so the report is written but never opened, and the start call probably fails. The reports should open in the desktop's default application when not on Windows, and behave as today on Windows. The computer-group HTML report also needs fixing: it is opened under a differently cased name than the one it is written under. Windows ignores the case difference, but a Linux filesystem does not, so that report would not be found.

Every place in this file that finishes a report ends with a direct Process.Start call naming a Windows viewer: IExplore.exe with a path ending in ".html", or notepad.exe with one ending in ".csv". The paths are built by joining m_exportFolder, a hard-coded backslash and the report name. The same pattern appears in the statistics branch, the single-computer branch, the group branch and the all-computers branch, including the early returns taken when the configuration has not changed. That makes about a dozen call sites with the same assumption, and all of them break the same way on Linux.

I don't want the platform check repeated at every site. I'll add one helper to the shared Utils class, which this file already uses for DisplayProgressInfo. It takes the viewer name and the file. When Path.DirectorySeparatorChar is a backslash it keeps the current Process.Start(viewer, file) behaviour exactly, so Windows users see no change. Otherwise it starts xdg-open with UseShellExecute off and turns the backslashes into slashes. I'm converting inside the helper rather than rewriting every concatenation to Path.Combine, because that keeps each call site a one-word substitution and the existing path building stays readable. The path has to be wrapped in quotes, since export folders and group or computer names can contain spaces. Like today, neither branch waits for the viewer, so the command still returns as soon as the report is handed off.

The group branch is the one place where something other than the launcher changes. reportName is built with "ComputerGroup_", and GenerateComputersReport writes reportName + ".html". The opener, though, hard-codes "\\computerGroup_" + m_groupName + ".html", and a comment explains that only case differs and Windows ignores it. On a case-sensitive filesystem that open targets a file that doesn't exist. I'll open m_exportFolder + "\\" + reportName + ".html", the name that was actually written, and drop the comment because it no longer applies. The progress message still shows "computerGroup_"; that is cosmetic and I'll leave it.

This file also carries using directives it doesn't need for anything I'm touching. DevExpress.XtraCharts and selmcrmi.UIHelpers are probably unused here now that chart drawing lives with EventsReport in its own file, and keeping UI-only namespaces out of the command-line path helps the build where those assemblies aren't the usual Windows ones. I'll remove them. I'm also adding an alias that pins MonitorData to monitorop, because with the remaining imports that name may be ambiguous. Both of these should be checked by compiling, because the other namespaces might still export a MonitorData.

Beyond this file, Utils needs System.Diagnostics for Process and ProcessStartInfo. On Debian, xdg-open comes from xdg-utils, which the deployment has to provide. If it is missing, Process.Start will throw, which is no worse than the current failure. Other parts of the reporting move off Windows-only pieces as well, such as the PDF conversion now going through wkhtmltopdf, but none of that affects the call sites here.

For tests, I'd pin down three things. On Windows the helper still starts the named viewer with the untouched path. Off Windows it starts xdg-open with a single quoted argument that contains only forward slashes, including when the folder name has spaces. And a group report run opens exactly the file GenerateComputersReport created, with a test that compares the opened path against the written file name case-sensitively, so the old mismatch can't come back unnoticed.